The chart validator is out of step with the template model. It still refers to the old names for chart template types, annotation position modes, preview X-series types and series types, and it knows nothing about full-stacked line or full-stacked step-area series. As a result, a full-stacked axis chart whose series use FullStackedLine or FullStackedStepArea cannot pass validation, even though the engine offers such a template. The validator should use the model's current names and accept those two series types as genuine 100% types. Every existing rule and German error message should keep working as before.

The validator switches on several enums. For annotations, it checks the text in every mode, but checks coordinates only when the position mode is the manual one. For axis charts, it sends the template to either the full-stacked rules or the absolute rules, depending on whether the chart type is one of the two full-stacked kinds. It then adds the bar-only rule for the two horizontal kinds. The Y-axis check rejects Min or Max on full-stacked charts. The preview check compares NumericMin and NumericMax when the X series is numeric. The radial check limits pie, doughnut and funnel charts to one series. Two helpers, IsFullStacked and IsRegularStacked, classify series types, and both still list 3D area variants.

The model now uses different member names. Template types are Axis, FullStackedAxis, HorizontalAxis, HorizontalFullStackedAxis, Pie, Donut and Funnel. The annotation mode is Custom, and the numeric preview type is PreviewXSeriesType.Numerisch. The series types include FullStackedLine and FullStackedStepArea, and I am working from the assumption that the 3D area members are gone. So the validator has to follow these names. The real behavioural gap is in IsFullStacked. Without FullStackedLine and FullStackedStepArea in that set, a FullStackedAxis template with one of them as its default type fails the "ist kein FullStacked-Typ" rule. An absolute chart would also fail to flag them as misplaced, because the "nur in 100%-Diagrammen" rule depends on the same helper.

I could add new checks for line-specific full stacking, but that is not needed. The validator already routes everything through these two classification helpers. Updating their sets is the one place where the meaning changes, and every rule that calls them follows along. The rest of the work is renaming, and the mapping is one to one. FullStackedAxisChart becomes FullStackedAxis, FullStackedHorizontalBarChart becomes HorizontalFullStackedAxis, HorizontalBarChart becomes HorizontalAxis, and so on. I keep the comments and the error texts as they are.

A few edge cases need care. In the radial message, ChartType is interpolated directly, so a pie chart with two series now reads "Pie-Diagramme dürfen nur eine Serie enthalten (vorhanden: 2)". A doughnut now shows as "Donut". That is acceptable, but it is a visible wording change. The horizontal full-stacked type must still appear in both the full-stacked branch and the horizontal branch, so only FullStackedBar survives there. IsRegularStacked shrinks to StackedBar, StackedArea and StackedSplineArea. I should check whether the model also has stacked line or stacked step-area members that belong in that set. For now I am leaving it at those three. In the preview rule, equal bounds must still fail, because the comparison stays >=. Annotation coordinates stay unchecked for every mode except Custom.

Other code that uses the old enum names, such as the renderer, the engine factories and any UI pickers, probably needs the same renames, and I should search for the remaining references. Saved templates that were serialized with the old member names may also need a look, depending on how the enums are written to JSON.

Tests should pin down that a plain line template and a single-series Pie template both pass. A FullStackedAxis template whose default type is FullStackedLine or FullStackedStepArea should pass with no errors. Each rule should still reject its own bad case with its expected message fragment. That covers the Custom annotation coordinate checks, the numeric preview range using Numerisch, the Pie single-series text, the full-stacked Y Min/Max rejection, and both horizontal-chart messages. A JSON round trip of a Donut radial template should also confirm that the renamed values survive serialization.